The panel no longer matches the core library it runs on, so it fails to build. Render events now report completion as Finished, not Succeeded. The tab state, view-list, tile-width and status-line calls have new parameters. The Prilalor.Rhino import is gone.

There are behaviour gaps too. A successful sign-in gets no handling of its own in the panel; only failures are reported. A press's background run never tells its caller it has settled, and never honestly reports whether it already spoke to the user.

The panel should build against the current core, and both sign-in outcomes and press completion should reach the UI.

Right now the panel starts sign-in with a background call to Services.Auth.SignInAsync. Its only callback is the error handler, which turns the exception into text with alreadySaid: true and hands it to SignInEnded. When sign-in succeeds, nothing in this method reacts, so whatever the panel shows next depends on some other path noticing. I want success and failure to be explicit. On success I'll post a success handler back to the UI thread. On failure I'll call a failure handler with the raw exception, not pre-rendered text. Both take the CancellationTokenSource, so each can check whether it still belongs to the current sign-in attempt and then dispose it. The awaited call stays on cts.Token and uses ConfigureAwait(false), and the success handler goes through Post because the continuation runs off the UI thread.

Most of the rest is keeping up with the core's renamed API. RenderEventKind has Finished where Succeeded used to be; the new RenderActivity switch handles Queued, Finished and Failed. Both checks in the render-event handler have to follow that rename: the one that clears _hint and the one that records _lastFinishedSeen and refreshes history. _tabState.Finished now names its argument count. FillViewLists calls its flag modes instead of reset. The meaning is unchanged: true when the active document changes, false when a view is added, removed or renamed. TileWidth takes a third argument. I'll pass 8 in both the grid rebuild and the resize path so the two calculations agree. If they differed, every resize would see a changed tileHeight and keep rebuilding the layout. I'm not sure what the 8 stands for (probably spacing between tiles), so I still need to check its meaning in PanelTabs.

The status line's Say now takes a second boolean, which probably marks a fault. The history loader already calls _historyProblem.Say(null, false). So LoadHistory passes false for the "Loading your renders…" message and for clearing it, and true for the problem text. That replaces the old _historyProblem.Show(e). The load generation is now created in LoadHistory and passed into LoadHistoryAsync, so the error callback's check that load equals _historyLoad compares against the same number the worker uses.

The press path is the real fix. The method creates a told flag and wraps say so that using it sets told. But it then sets told = true unconditionally before calling work.Done, so Done always gets true no matter whether the run said anything. The closure also never calls settled, and it never uses identity. I'm moving the run into its own object that holds work, sources, perRender, folder, verb, keys, identity, say and settled. Its RunAsync and Failed methods go to Detached. This keeps the run independent of the panel window, as the existing comment asks. It also gives one place where both outcomes can settle the press and pass Done a truthful value.

There are edge cases. The panel can be closed while a detached run is still going, so the run object must post back and must not touch controls directly. A sign-in that is cancelled and replaced should not let the old attempt's handlers overwrite the new one's state, which is why the handlers take cts. A history load that has been superseded must stay silent.

Tests should check several things. A Finished event clears the hint and records the render id, and a later ShowLatestFinished does not repeat it. A successful sign-in reaches the success handler exactly once. A failed sign-in reaches the failure handler with the exception. A press calls settled on both success and failure, and Done receives false when the run never used say. The grid rebuild and the resize check must compute the same tile height.